Two problems in the memory game. Tapping the same cover more than once during a question adds to the answer every time, so one fruit can count as several correct picks. Also, each new question's fruit images are stacked on top of the previous question's, which stay on the board. Each cover should count only once per question, and the board should show only the current question's fruits.

Right now coverImage_Tap keeps listening after a tap. Grid.GetRow and Grid.GetColumn on the sender give the same cell every time, so a repeated tap on one cover probably feeds that cell into iCorrectCount again. A question that asks for two fruits can then probably be completed by tapping one fruit twice. The simplest fix is to unsubscribe the handler from the tapped Border inside the handler itself, so it fires once. Tracking tapped cells in a set would also work, but it means extra state that has to be cleared. The per-question reset that sets iCorrectCount, iCorrectImage and matrixImage back also has to restore the Tap handlers on the covers. I still need to check that it does, or add that.

The same reset leaves the old fruit Borders in ContentPanel. The new question's images get added on top of them. The covers are the first ROW * COL children, so I can keep removing the child at index ROW * COL until only the covers remain. That works only if the covers really always come first, which I should confirm.

Tests should check two things. Tapping one asked fruit's cover repeatedly must leave the score at "0". After the next question loads, the fruit count must equal the previous question's, with no old Borders left.